The input script's `axis` command cannot drive Rewired axes whose names contain a space, such as "Move Horizontal", because script arguments are split on whitespace. Scripts need a way to write such axis names so they can move the player in a level.

Right now the `axis` case passes `c[1]` straight to `ReInput.Feed.SetAxis`. Since the line is split on spaces, "Move Horizontal" arrives as two arguments. `Move` becomes the action and `Horizontal` lands where the value belongs, so a script can never reach that axis. The gameplay axes use spaced names, as the level test's `SetAxis(0, "Move Horizontal", …)` shows, so this blocks any script that walks the player.

The smallest fix is to have scripts write an underscore for each space, as in `Move_Horizontal`, and turn `_` back into a space when setting the axis. Quoting would need a new tokenizer for the whole script format. The replace has to apply to both calls: the one that sets the value and the one that resets it to 0 afterwards. Otherwise the axis would stay stuck. The command's header comment also needs to document the underscore convention. This would break an action whose real name contains an underscore, so I should probably check that the axis names have none. `press` and `hold` still take names as they are. A test should show that scripted `axis Move_Horizontal 1 SECONDS` moves the player.